When the first part of a multi-part left wall is never active in any stage, building the FLAC script fails with an exception. It should instead add the usual wall-parts warning and carry on, because such a wall model is legitimate input.

Today, when `negativeWall` has more than one part, I take the first stage where the first part is active as `initialStage` by calling `First` with an `Active` predicate. If that part is never active, `First` throws and script generation stops. The comment even calls this out. A part that never turns on is still a case of parts coming into play at different times, so it belongs with the existing `Flac2DRes.WarningWallParts` warning, not a crash.

I'll switch to `FirstOrDefault` and treat a null `initialStage` as that warning case. That means adding the warning and returning before the right wall is checked, as the existing branch already does. This only works if the default pair's `Key` is null, so I still need to confirm that `Stage` is a reference type. The null check has to come before the indexer. I'll also update the comment.

A test should build a left wall whose first part is inactive in every stage. It should check that exactly one warning is added and no exception escapes.